The history curve window, and the realtime curve window with it, should draw their charts when the application runs under Mono on Linux. Both windows use a charting control that probably does not work there, so the curves of chip temperature and signal strength for the chosen IMSI do not appear. The windows should keep their layout and show the same two curves, with the same legend texts "芯片温度(℃)" and "信号强度", against the send time. This matters because the rest of the tool is meant to run on Mono, and these two windows are the only way to view node data over time.

Right now the history form's designer code builds a System.Windows.Forms.DataVisualization.Charting.Chart called ChartHistory. It gives the chart a ChartArea, a Legend and two line Series named "mcuTemp" and "signalPower", with the legend texts, and it wraps the setup in ISupportInitialize BeginInit/EndInit. The shared fillChart helper then finds those series by name and adds points to them. As far as I can tell, that charting assembly is not usable under Mono, so the chart needs a different control, and ZedGraph's ZedGraphControl is a WinForms control that should draw there.

I will change ChartHistory's field and its construction to ZedGraph.ZedGraphControl. The Location (0, 45), Size 960×370, TabIndex 2 and Name stay as they are, so the IMSI label and combo box above it keep their places. The chart area, legend and series setup has no direct match in ZedGraph, because curves there are built from point lists at draw time. So I drop that setup from the designer and let fillChart create the curves and their legend texts each time it runs. I also drop the BeginInit/EndInit casts, since ZedGraphControl probably does not implement ISupportInitialize and the cast would fail. I could keep named placeholder curves in the designer and fill them later, but that spreads the curve setup across two places for no gain. The realtime form's designer needs the same swap, fillChart needs a ZedGraphControl signature, and the project needs a ZedGraph reference, which I still have to check.

In fillChart, the x axis becomes a text axis whose labels are the rows' currentTime values. Each point takes as x the running count of rows added so far, so a row with no number for mcuTemp or signalPower is left out of that curve, but its time label stays and the later points still line up with the right labels. The mcuTemp value is still divided by 10. The curve list is cleared before each fill, so the realtime timer does not stack duplicate curves. After filling, AxisChange and Invalidate are needed to make the control redraw.

A test should call fillChart on a ZedGraphControl with a small DataTable and check several things. There should be exactly two curves with the two legend texts. The axis text labels should equal the rows' times in order. A mcuTemp of 253 should come out as 25.3. A row with a non-numeric value should be skipped only in its own curve. Calling fillChart twice should still leave two curves.